The variable-mapping code in DalsaTix.Scripting.ScriptAssembly still refers to the error-handling helpers under the old `Server.Common.ErrorHandling` namespace. Those helpers are now reached under `DalsaTix.Common`. The scripting project should build against the current common library, and it should raise the same user exceptions as before. Those are the missing-variable error on read or assignment and the error when a parameter cannot be added.

Right now the indexer getter and setter throw through `Server.Common.ErrorHandling.ExceptionHandler.CreateUserException`. The getter checks `hashTable.ContainsKey(variableName)`, and the setter has an else branch; both use `ErrorCode.VariableMappingNotFoundException` with `variableName`. The add routine, which stores `name.ToUpperInvariant()`, has an else branch that throws `ErrorCode.ParameterAdd` through the same path. Other files in this cleanup already use `DalsaTix.Common.ErrorHandling` and drop stale usings, so the old `Server.` prefix probably no longer resolves.

I plan to fully qualify each call as `DalsaTix.Common.ErrorHandling.ExceptionHandler` and `DalsaTix.Common.ErrorHandling.ErrorCode`. I prefer that to adding a using, because these sites are already fully qualified and a using could clash with other names in this namespace. Only the namespace changes. The error codes, the arguments, the null inner exception and the conditions that trigger each throw stay the same.

A test should check three things. Reading an unknown variable raises the user exception with the `VariableMappingNotFoundException` code and the variable name. Assigning to an unknown variable raises the same exception. A failed add raises `ParameterAdd`. I still need to confirm that no other `Server.Common` references remain in the project.